In the resize dialog, setting the width or height to zero breaks the resize. It should still give a picture, no smaller than one pixel each way. A user can easily type a nought, or reach one through the kept ratio.

ResizeImage builds a scaled copy by passing imageToBeResized and the two numeric box values, turned into ints, straight to the Bitmap(Image, width, height) constructor. It then clones the result into ResizedImage before the using block disposes it. A bitmap cannot be empty, so a zero width or height makes that constructor fail. If the user sets NumericBoxWidth to 0 with the ratio kept, the height the ratio gives is probably zero too, so both sides can fail. The fix is to clamp each dimension with Math.Max(1, ...) at the point where the bitmap is made. I could instead raise the NumericUpDown minimums. But that would change what the dialog shows and how the ratio is worked out, and the constructor call is the one place that actually needs a positive size. I will also update the comment to say why the floor is there.

The test extends the existing resize flow, which currently ends at a 100×15 capture. It opens ToolDialogResize again, sets NumericBoxWidth to 0, and clicks BttOk. It then asserts that the active capture image is exactly 1×1. That pins both clamps at once, since the kept ratio should bring the height down with the width.